In SelectAvatar, two local variables have misleading names. The running tally of avatars used for paging is named `uint16`, which reads as a type even though it is an int. The loop bound in ClearSelectAvatarButtons is an unhelpful `i`. Both should get descriptive names so the paging and cleanup logic are easier to read and maintain, with no change in behaviour.

While building the avatar pages, the method resets `nowpage` and `currentpage` and clears AvatarPages, AvatarDic and AvatarList. It then increments a counter named `uint16` for each avatar and bumps `currentpage` once the counter exceeds `currentpage * pagecountnum`. The name is unclear: it is declared int, and it looks like a type, which hides that it simply counts avatars. I'll call it `avatarCount`. In ClearSelectAvatarButtons, the for loop caches `svrrpm.AvatarRoot.childCount` in `i` and iterates `j` up to it. Calling that `childCount` makes plain that the bound is snapshotted before any Destroy calls. This is a pure rename; the comparisons, increments and loop bounds stay exactly as they are.

The counter is only used inside this method and both variables are locals, so nothing elsewhere has to change. There is no behaviour to test beyond confirming the project still compiles and paging still splits at the same points.